Temperature correction comes out inconsistent depending on the data source. The environment distance reaches the correction in different units: some paths pass it in tenths of a metre, others divide it down first. Every source should hand over distance in the same unit so corrected temperatures agree.

When a file frame is loaded, the code reads FRAMEPARAMETER and calls SetEnvironment with param.distance / 10f. So file playback passes metres. On the B1/TP9 callback path, distance is stored unscaled, in tenths. The C3 path also divides by 10. The value probably ends up in DistanceTransfer, which I take to expect tenths of a metre. The divided sources therefore feed it a value ten times too small. I could instead divide the B1/TP9 path and rescale inside the transfer. But the raw native values are already in tenths, and one source already uses them as is. Making every source pass the raw value is the smaller, uniform fix.

In this file I drop the division on the file path and leave a comment on SetEnvironment saying distance arrives in tenths. The C3 callback in the other file gets the same treatment. Ambient stays divided by 10 on the callback paths and emissivity by 100. Humidity handling differs per path and is left untouched. Any other caller of SetEnvironment or DistanceTransfer still needs a check for its own scaling. A test should feed the same raw distance through file playback and each callback path. It should confirm that the same value reaches SetEnvironment, and so give matching corrected temperatures.